The cmdlets check record status against a mix of names on SelviDortatus (Success, Empty, NoError, IN_PROCESS, Normal, Passed) before sending the SET, and some refer to ParameterDetail through HPBIOSCmdletBase. Every cmdlet should use one consistent success status and the plain ParameterDetail name. That way the SET step behaves the same everywhere and the code keeps building.

Here the gate before the SET command checks `oar.Status == SelviDortatus.Success`. The comment says that branch should run only when every requested save succeeded. Across the cmdlets the same gate uses different members in different places. That is hard to reason about and breaks as soon as the status set is narrowed to a single success value, `OK`. I'm switching this check to `SelviDortatus.OK` so it agrees with the others. I'm not adding aliases, because aliases would keep the inconsistency alive.

In `InitAllOtherParameterProperties` the cast already uses the bare `ParameterDetail`. I'll declare the local the same way instead of qualifying it with `HPBIOSCmdletBase`. That probably means the type is reachable, or only reachable, without that qualifier now. The other cmdlets need the same two edits, along with dropping the `HPBIOS.*` usings that are no longer needed. I still need to look at whatever sets `Status`, to confirm it assigns `OK` on success and not some other member. A test should show that SET runs when every save succeeds and is skipped when any save fails.